The message helpers behind the save-changes, file-open-failed and file-save-failed prompts carry names like GetResourceText, GetFormattedResource and GetFormattedSdkMessage. These don't say which dialog text each one produces, so callers are easy to mix up. Each helper should be named for the message it builds.

The dll_prx shim maps saveChangesMsgString, fileOpenFailedMsgString and fileSaveFailedMsgString onto AppUtilities helpers. Their current names hide their purpose. GetResourceText formats resource 536907778 with a parameter confusingly called IconName, and with a null argument it returns the unformatted string. GetFormattedResource and GetFormattedSdkMessage build the open-failed and save-failed texts. Callers in MainView, TrophyFileDialog, TrophyCompareDialog, MainDialog and BuildStartDialog have to guess which one fits. A misleading name like "Sdk" makes it easy to show the wrong prompt.

I am renaming the three methods to GetSaveChangesMessage, GetFileOpenFailedMessage and GetFileSaveFailedMessage, and IconName becomes FileName. I am not adding wrappers or keeping the old names. A clean rename lets the compiler catch every stale call site, and I update all of them together, including the shim. Behaviour doesn't change, including the null branch. A test should check that each shim entry returns the same text as before for a sample path, and that a null name still returns the unformatted save-changes string.